The generated Attachment entity needs to compile and map cleanly alongside the project's other generated entities. Its string columns (Presentation, LookupText, OwnerPresentation, FileName, MimeType, Description, Comment, LongDescription) should be declared as Unicode variable-length text in both the schema declaration and the LinqToDB column mapping, matching what the sibling entities use. Its references to the import/export interfaces and to the shared parameters base class should resolve unambiguously from inside the RefObject namespace. Titles, comments and descriptions hold Cyrillic text, so an imprecise column type or a mis-resolved type name is a real risk.

Attachment lives in Ragtime.RefObject and declares itself as implementing ImportExport.IExportable and ImportExport.IImportable, with its nested Parameters class inheriting from Data.Parameters. Those are partially qualified names, so the compiler resolves them by walking outward from Ragtime.RefObject. The code around it is being cleaned up at the same time. Using directives are being dropped, Assignment now spells out Ragtime.RefObject.Record, Signal and IReferencable, and Discussion's explicit interface implementations are being rewritten as Ragtime.ImportExport.IExportable. So short names like these are evidently fragile here. A nested namespace or a member called ImportExport or Data reachable from RefObject would capture the lookup. I should check which symbol actually competes. Either way, the robust fix is to write Ragtime.ImportExport.IExportable, Ragtime.ImportExport.IImportable and Ragtime.Data.Parameters in full.

I could add a global:: prefix or a using alias instead. I'm not doing that. The neighbouring files use the plain Ragtime.-rooted form, and keeping the generated code uniform matters more than absolute robustness. An alias would also mean touching the file header, and this entity is produced by a generator and should look like its siblings. There are other short qualifications in this file, such as Security.IAny and Metadata.Metadata. Security.IAny still compiles, so I'm leaving it alone and only changing the names that cause trouble.

The second part concerns the column attributes. Every string property currently uses LinqToDB.DataType.String in both ColumnDeclaration and Column. That generic type doesn't pin the column to a Unicode variable-length type. The values are user-facing text, and the Russian doc comments suggest much of it is Cyrillic. So I'm switching all of them to LinqToDB.DataType.NVarChar in both attributes. The two attributes of a property have to stay consistent, or the schema tooling and the query mapper will disagree about the parameter type. Each declared Length and Null = true stays exactly as it is: 255, 1000, 500, 255, 200, 255, 4000 and 2147483647.

The edge case is LongDescription, whose length is 2147483647. As NVarChar, that length has to be turned into the provider's unbounded Unicode text type rather than a literal bounded length. I need to see how ColumnDeclaration handles that value on each supported database before I rely on it. The same question applies to Comment at 4000, which sits at a common boundary for Unicode columns on some servers.

What else has to change is the rest of the generated entities, which should get the same treatment so the schema comparer doesn't report drift between objects. The generator template itself probably needs the same adjustment, or the next regeneration will revert this file. Existing databases may see these columns as altered on the next schema sync. That needs a look, especially for LookupText, which feeds full-text lookup through IHasFulltextLookup. Changing its type could affect any index built on it.

For tests, I want the solution to build with the trimmed using directives. I'd also pin down that Attachment is still assignable to Ragtime.ImportExport.IExportable and IImportable, and that Attachment.Parameters derives from Ragtime.Data.Parameters. On the data side, a round-trip test should store and reload an Attachment with Cyrillic text in Presentation, FileName and Comment, and a long LongDescription, then check that the values come back unchanged. A schema check should confirm that each column is created as Unicode variable-length with its declared length and nullability.